When printing only a range of pages, the progress bar is off by one: a range from page 3 to page 5 is estimated as two pages, not three, so progress runs ahead of the real output. A single-page range is estimated as zero pages. The page-count estimate should also never drop to zero or below when printing all views. Each skipped, out-of-range sheet also leaves a graphics region undisposed, which adds up on long jobs. Finally, the current page settings should reflect the paper of the view being printed as soon as that view starts.

Today `EstimatedPageCount` returns `ToPage - FromPage` for `PrintRange.SomePages`. That is the difference, not the inclusive count, so 3 to 5 gives 2 and a one-page range gives 0. The doc comment even admits this and relies on `RaiseProgressChanged` lifting the 0 to 1. I want the inclusive count, `ToPage - FromPage + 1`, and a comment that says so. For the non-current-page branch the view count is now `LastView - FirstView + 1`. I am changing it to `Math.Max(1, LastView - FirstView)`, so the estimate never falls below one view. This also alters the value whenever `LastView` is above `FirstView`, so a test should pin down exactly what each range yields.

When a new view starts, the code saves `m_currentZeichenflaeche.PhysicalPageSettings` into a local so it can restore it later. The field `m_CurrentPageSettings` is not updated at that point, so it can still point at the previous view's settings. I will assign the saved settings to it right there. Whatever reads that field probably expects the current view's paper, and I still need to check those readers.

For out-of-range sheets the code builds a new `Region`, empties it and assigns it to `e.Graphics.Clip`, but never disposes it. As far as I know the `Clip` setter copies the region, so wrapping it in a `using` block is enough and the empty clip stays in effect. Tests should check the estimate for a single-page range, for 3 to 5, and for all views, and that skipped sheets still draw nothing.